In the depot view, once the user makes an empty selection, a later sync event for a record still acts as if there is something to reload, and it can surface a failure dialog. With nothing selected, a sync should quietly do nothing and show no modal message.

HandleItemSynced bails out only when entityArgs is null. A selection action that passes a MultiEntityArgs with no entities leaves entityArgs non-null but empty. The handler then casts the event to SyncEventArgs and goes on to reload against an empty set, which probably ends in an error dialog. The cleanest fix is to widen the early return so that an empty Entities collection is treated like no selection, and both return null. Clearing entityArgs to null wherever the empty selection arrives would also work, but that spreads the rule across more places, while the guard keeps it at the one spot where it matters.

The test extends the existing sync scenario. After the normal sync it performs the selection action with an empty MultiEntityArgs and raises the sync event again. A timer records and closes any modal form that opens while the pump runs. The test asserts that no modal form appeared.